When a user runs a message comparison and then changes the log or reference selection on either side before generating a report (PDF or otherwise), the report takes its data access connections and file names from whatever is selected at that moment. It does not use the selections that were actually compared. The report can therefore describe sources that don't match the compared messages in it, which misleads anyone reading it. The report should always name the connections and files that were the inputs to the comparison it shows, whatever the user selects afterwards.

Right now the comparison step calls Compare with the messages from _view.LogReferenceSelection1 and _view.LogReferenceSelection2. The report-building code reads those same live view properties again later. It uses their DataAccessConnection for ReferenceDataAccessConnection and ComparedDataAccessConnection, and passes them to GetFilenames for ReferenceFilenames and ComparedFilenames. The comparison results, comment, configuration and _limitReachedArguments all describe the earlier run. Only the source metadata is fetched fresh from the view. If the user picks a different log between comparing and reporting, the report mixes old results with new source labels.

My fix is to keep a snapshot of the two selections as presenter state, in two fields next to _loaded1 and _loaded2. I set them in the try block right after Compare returns. Setting them after the call means a comparison that throws leaves the previous snapshot in place, so it still matches the last results that succeeded. The report code then reads the snapshot instead of the view. One other option is to copy only the connections and file names at compare time. Keeping the selection model is simpler, because GetFilenames already takes that type. I'm assuming the view hands back a new selection object when the user changes the selection and doesn't mutate the same instance. I still need to check that, because if the object is mutated in place, holding a reference snapshots nothing.

If a report is ever built before any comparison has run, the fields are null and reading DataAccessConnection would throw. I need to check that the report actions only become available after a comparison. A test should compare two selections, swap one side's selection in a fake view, build the report args, and check that the connections and file names are still the original ones.